Several tests in the ARCHlineReader test class each build a modified copy of the drawing export by hand. Each one loads the drawing into an XmlDocument, edits one node, builds a path in the temporary folder and saves the file there. The same five or six lines repeat in every such test, so what each test actually changes is hard to see among the file handling. I want these tests to state only their one edit to the drawing and the file name to use. Their behaviour and the files they write must stay as they are.

Three tests repeat the same sequence today: LargeRoomIDsStillGiveSlabsTheirOwnCadID, ARoomThatCannotBeReadIsReported and ExportWithoutRoomsGivesADataSetWithoutRooms. Each creates an XmlDocument, loads Drawing, changes one thing through SelectSingleNode, combines _temp with a file name ("largeids.xml", "unknownlayer.xml", "norooms.xml") and saves. Only the XPath edit and the name differ between them. Because the file handling sits in the middle of each test, the one edit that matters is easy to miss, and the next test that needs a variant drawing will probably copy the block again.

I'll add a private helper next to the existing Import and Areas helpers. It takes the file name and an Action<XmlDocument> that applies the edit, and it returns the saved path. A delegate suits this better than passing an XPath and a value, because the tests don't all edit the same way. Two of them set an attribute's Value, but the no-rooms test calls RemoveAll on the Roombooks node. An XPath-and-value signature would not cover that. It would also force an awkward second overload. The helper is an instance method because it reads the _temp field. Drawing is used the same way as before, so the source file doesn't change.

The behaviour has to match exactly. The file names stay the same. The helper loads, changes, saves and returns in the same order as the inline code. The node each test changes stays the same too, so the readers see the same files. The no-rooms test used a local variable called rooms, which becomes a single expression inside the lambda, and nothing else in that test used the variable. In the unknown-layer test the trace listener setup comes after the file is written, as it did before. If an XPath matches nothing, SelectSingleNode returns null and the test fails with a null reference, just as it does now. The helper neither hides that failure nor makes it worse.

No production code is affected, and nothing outside this test class has to change. There are no new tests to add. The check is that the three refactored tests still pass with the same assertions. Any other test in the file that builds a modified drawing the same way probably deserves a look so it can use the helper as well.